Diagram objects cannot be drawn by a caller that puts its own graphics, such as an SVG graphics, into the object's draw state. Today an object can only be rendered through its existing entry points, so TorlafenSvgDiagramGraphic has no common way to ask an object to draw itself. Objects should render through whatever graphics their state currently holds, skipping invisible or incomplete ones.

At present AlfaDiagramObject draws only through its existing paths. RenderHtml5Svg returns early when there is no state or shape or the object is not visible. Otherwise it calls BeforeRenderShape, hands the state to the shape and calls shape.RenderHtml5Svg. TorlafenSvgDiagramGraphic, however, swaps an SVG graphics into the draw state first and then needs the object to draw through it. It should go through an interface, IAlfaDiagramGraphObject, and not depend on the concrete class. So I make AlfaDiagramObject implement that interface and add a virtual Render that follows RenderHtml5Svg closely but finishes with shape.Draw(). That way the shape uses whatever graphics the state holds. I keep it virtual so subclasses can override it, as they can RenderHtml5Svg.

Edge cases are the same guards as before: null state, null shape and an invisible object all do nothing. I still need to check that IAlfaDiagramGraphObject declares Render with a matching signature. A test should pin down two things. Render on a visible object with a shape draws into the swapped-in graphics, and Render on an invisible object, or one missing a state or shape, draws nothing.